The car tests still check that opening the car changer keeps the Game Center button hidden, and that the screenshot button hides while the unrepaired last car is shown. Those behaviours are no longer wanted. The tests should check only the behaviour that remains.

The Game Center test launches twice. The second launch presses teszt.CarChanger, waits 2 seconds and expects GameCenterButton to stay hidden. TheUnrepairedLastCarArrivesLateAndItsRepairHidesTheWreck also goes through CarChanger before prevCar. It expects screenshotButton to be off for the wreck and back on after nextCar. Since these behaviours are going away, I drop those steps rather than rewrite them to expect the opposite. Asserting a new, unspecified state would just pin something nobody asked for. The parts that matter stay: the button appears after 0.1 s, repairButton shows, and the car changes from vfts2016 to cupeNew2 after 0.7 s and keeps its own model when another car is picked within that time. The comment loses its screenshot clause.

In the menu tests, the cabala menu steps go for the same reason: the dashboardAnim animation, CameraRotate being disabled, and TuningCanvas returning on close. I should check that CameraRotate and GarageScene are still used elsewhere there, and that no other test still presses CarChanger expecting the old behaviour.